Loading the default player coin setup in GameManager creates a throwaway TextAsset and then discards it when the real resource loads. It also calls ToString on attribute values that are already strings. The same patterns exist in the prop and road loaders. The goal is cleaner XML-loading code whose behaviour does not change.

When no saved coins exist, GameManager news up an empty TextAsset. It then overwrites that at once with the result of Resources.Load("XML/DefaultPlayerConfig"). The empty instance is never used and only adds an allocation, and Unity does not expect TextAsset to be built this way. I'll declare the variable straight from the cast load result. The parse step calls Value.ToString() on an XmlAttribute, but Value is already a string, so int.Parse can take it directly. Neither cleanup changes the outcome. A missing asset still leaves the variable null, and a bad defaultCoin still throws inside the existing try.

PropManager.GetPropsConfig and RoadManager.GetRoadData use the same new-then-overwrite TextAsset pattern. PropManager also has redundant ToString calls on time, price, info0 and info1, so I'll clean those up too for consistency. No new tests are needed for behaviour. A check that the default coin array is stored from the XML, and that prop times and prices still parse, is enough to confirm nothing changed.